When the events form walks the pending rows in temporales for the current account and part, it reads each row's key from a column that is probably not the right one. The loop stops early and an error appears instead of the rows being processed.

Today the loop over rst_enlace_ap, which is opened on temporales filtered by cuenta_mst and num_part, reads Fields("id") and converts its text into the Double ind. The comment there says that when this read throws, the loop ends through the Catch and a message is shown. The row key for temporales is probably the indice column, so reading "id" likely fails or yields the wrong value. The fix is to read Fields("indice") and update the comment. I would not drop the Double conversion, because later code probably depends on ind being numeric.

Edge cases remain. A null or non-numeric indice still makes the conversion throw, and that still ends the loop through the Catch. The other uses of ind further down the loop still need a look to confirm they expect indice. A test should check that a temporales row with prioridad other than "9" is processed with ind equal to its indice value.